The browser-hosting control misbehaves after a page is bound more than once. A component element can end up with several controllers attached, so its logic runs twice. Clicking a bound element can fire its click handler more than once after a refresh or rebind. Calling ShowView before any page has been navigated to crashes instead of loading the default page. I want each component element bound to exactly one controller per binding pass, each click raised once no matter how often binding repeats, and ShowView to work safely on a fresh control.

BindComponents walks every HtmlElement in the collection. For each one that carries a "Component" attribute, it asks the IControllerFactory for a controller, adds it to Components, sets its Element and calls InitializeComponent. A component's initialization calls back into binding with refresh false, and a later pass over the same elements finds the same "Component" elements again. Nothing records that an element already has a controller, so a second controller is created and added. I will keep a list of the elements already given a controller, skip any element already in it, and add to it right after the component is registered. When a refresh clears Components, that list has to be cleared too. Otherwise the new elements would be matched against stale entries, or old elements would block rebinding. I compare elements with == in the Any call, which probably uses HtmlElement's overloaded equality over the underlying DOM node. Any also needs System.Linq imported, which still needs a look.

The click wiring tries to stay idempotent by detaching before attaching. But it detaches with DetachEventHandler("Click", elem_Click) and attaches with the managed Click event. Those are probably different subscription paths, and "Click" is probably not a DOM event name DetachEventHandler recognises, so the detach does nothing and handlers pile up on every rebind. Using Click -= before Click += keeps both on the same path. This applies to both the item and its id-bearing children.

ShowView reads this.Url.AbsolutePath without a check, and the existing comment admits Url is null before any navigation. I will test Url for null first so a fresh control navigates to "default.htm".

Tests should pin down four things. Binding the same markup twice without refresh yields one controller per component element. A refresh rebuilds the components cleanly. One click after several rebinds raises elem_Click once. ShowView on an unnavigated control loads the default page without throwing.